The mission-completion code in MissionManager carries needless casts. The float literal passed to the delayed call that closes the mission-passed screen is cast to float, and the coin total is cast to int before adding the reward. This noise should go, with no change in behaviour.

In MissionManager, when a mission is passed, the code schedules `disableMui` with `Invoke`, passing `(float)3f`. `3f` is already a float, so the cast does nothing. In the coin update, `gmCoin` is read with `PlayerPrefs.GetInt`, so it is probably an int already. The `(int)` before adding `mWonCoin` then does nothing either. Both casts add noise and suggest a type conversion where none is happening.

I'll drop both casts and leave the expressions as they are. The 3-second delay, the coin sum, the `SetInt` save and the coin text update all stay as written. The same cleanup is going into nearby scripts, where stray double semicolons are being removed in RadioManager and CarSelect. Before removing the int cast, I should check that `gmCoin` and `mWonCoin` are declared as int, so the sum stays integer without it. There is no behaviour to test. A compile check, plus one mission pass confirming the screen closes after the delay and the coin reward is saved, is enough.